The battle test setup is duplicated. BattleTests and CampaignBattleTests each build the same scene by hand in their constructors: the battle object with its components, one enemy wave, the fighting flags, and the same Hero and Monster helpers. The two copies have already drifted. The campaign copy also fills emenyAllList2, and the other does not. New battle-level tests would have to copy the setup a third time. I want one shared setup that both classes use, kept faithful to how the game builds a battle, so that a fix to it reaches every battle test at once.

Right now BattleTests builds everything in its own constructor. It resets the player, re-initialises the resources and UI, creates the gamerun/battle objects with GameRunOption, BetterMain, StateController and BetterCreater, and adds one EmenyTeams to emenyAllList. It sets curreWave and totleWave to 1 and sets m_Fighting. Its Hero helper goes through SetPlayerSt and adds the unit to playerList. Its Monster helper goes through SetMonsterSt, sets the enemy team, resets the AI and adds the unit to emenyAllList[0]. CampaignBattleTests holds an almost identical copy. The one difference is that it also fills emenyAllList2, both in setup and in Monster.

I'll pull this into an abstract BattleFixture. It gets a protected constructor, protected m_Bm and m_Creater, and protected Hero and Monster. The union of the two copies becomes the shared behaviour, so emenyAllList2 gets a wave and every monster is added to both lists. That is the more faithful picture of what the battle keeps. Tests in BattleTests that never read emenyAllList2 should be unaffected, though I should still check the ones that count enemies or end waves.

I'm choosing a base class over a shared xUnit class fixture on purpose. The setup must run fresh for every test, because it resets the player and static managers, and IClassFixture would share one instance across the whole class. Both classes stay in the "Player" collection so they don't run in parallel against that global state. Frame is only used by BattleTests, so it stays there as a static helper.

CampaignBattleTests then keeps only what is specific to a campaign: isStartBetter, GameAllEx.Instance, scller, ForceTerminateType, the empty EctypeCondition and the PVE battle type. Because the battle local no longer exists in that class, scller has to come from m_Bm.GetComponent<StateController>(). Base constructors run first, so m_Bm is ready by then. The tests themselves don't change; the existing battle and campaign suites passing as before is the check.